The construction test business class still calls the shared managers by their old member names: the field manager's CreateFieldInfo, the id manager's Filter and the table manager's LoadTable. The framework those managers come from is moving to GetFieldInfo, GetStringValue and LoadLocalizedTable, and sibling business classes are being moved over at the same time. This class needs to follow so it keeps building and working against the updated managers. Behaviour must not change: the same fields, the same organization-scoped queries and the same lookup tables loaded into the DataSet.

Today LoadFields builds FieldCollection from twenty-two CreateFieldInfo calls. PR_KEY is a Guid marked as the key, and the rest are a date, strings, Int16 flags and one Object column, FILE_SCAN. The record query appends IdManager.Filter(TableNameOrig, OrganizationID) after " where " or " AND ", depending on whether Condittion is set. LoadDm and RefreshDm both load HR_EMPLOYEE_INFO through TableManager.LoadTable, limited to EMPLOYEE_ID and EMPLOYEE_NAME with ACTIVE=1. They also pull active DM_CONSTRUCTION rows joined to DM_PR_DETAIL for PR_DETAIL_NAME, scoped by the same Filter call on "DM_CONSTRUCTION".

The need comes from outside this class. The manager API is being renamed, and other business classes in the Base and Sale areas are switching to GetFieldInfo in the same pass. This class has to use the new names for all three managers, or it drifts out of step with the rest and probably stops compiling once the old names go.

I want a pure rename at every call site. The table name, the column name, the DbType and the key flag stay in the same order for every field, and the organization ID stays the second argument to the id manager. I won't build the organization clause inline or add a local helper that wraps the old behaviour. The filter text belongs to the id manager, and inlining it would split logic that other classes share. I also won't touch the SQL strings beyond the method name. The joins, the ACTIVE=1 predicates and the column lists stay exactly as they are.

The risky part is meaning, not syntax. GetStringValue's result is concatenated straight into a WHERE clause, so it has to return the same predicate fragment Filter produced. That includes the case where the organization has no restriction: the text after " AND " or " where " must still be valid SQL. I still need to check that in the id manager itself. LoadLocalizedTable suggests it may do more than LoadTable, such as picking language-specific columns. I need to confirm it still honours the explicit "EMPLOYEE_ID,EMPLOYEE_NAME" column list and the ACTIVE=1 filter, and still writes into a table named HR_EMPLOYEE_INFO. LoadDm checks for that table name with DataSet.Tables.Contains before loading it. I also need to confirm GetFieldInfo returns a FieldInfo shaped like CreateFieldInfo's, since it reads like a lookup rather than a constructor. The primary key on CONSTRUCTION_ID is still set only in LoadDm, and the comment there says RefreshDm does not set it again. The rename doesn't change that, so Rows.Find still depends on LoadDm having run first.

Nothing else in this class needs to move beyond these call sites. The wider rename of the sibling business classes and of the manager members themselves is happening in the same pass. I'll grep for any remaining CreateFieldInfo, Filter( and LoadTable( callers afterwards.

A test should pin down that FieldCollection has the same twenty-two entries in the same order, with the same types, and with only PR_KEY marked as key. It should check that the generated query text, with and without Condittion, matches the previous output for a given organization. After LoadDm, HR_EMPLOYEE_INFO should contain only the two requested columns and active rows. DM_CONSTRUCTION should carry PR_DETAIL_NAME, be keyed on CONSTRUCTION_ID, and Rows.Find on it should still work after a RefreshDm.